Serializing an element that has no material assigned currently fails, because writing its MaterialId assumes a material is present. An element without a material should still save, with 0 written as its MaterialId, so incomplete models can be written out instead of erroring.

The write method builds an element from the class's SerializeNameAttribute name. It writes Id, then MaterialId from Material.Id, then the coordinates converted to user units. The existing comment already admits that this needs a material. When Material is null, dereferencing Material.Id throws, and the whole save aborts partway through the element. I want to guard only that access and write 0 when there is no material. I keep the attribute instead of omitting it, so the written shape stays the same and a reader always finds a MaterialId.

The open question is whether 0 can ever be a real material id. If it can, the reader would link the element to a real material. I still need to check how ids are assigned and how the reader resolves MaterialId 0; it should probably treat it as "no material". A test should write an element with a null Material and confirm MaterialId="0" is written and the remaining attributes follow. A second test should confirm the normal id is written when a material is set.